Each plugin reports "Could not communicate with the terminal" under a different error code: SendOperationFailed in Nepting, TerminalError in NETSingapore, EAConnectionFailed in Moneris, EANotAvailable in PayWorks. Settings keys are also named per plugin. Callers can't handle a lost terminal the same way everywhere. Nepting should report comms failures with the shared communication-failure code and read its receive timeout from the shared timeout setting, like the other plugins.

Nepting throws EAException with SendOperationFailed in two places. One is when the send result is <= 0. The other is when ReceiveNepMessage returns a negative status. A result of 0 just means nothing has arrived yet and the loop polls again. The receive timeout comes from SettingType.saleTimeout, scaled by 100 per poll. The other plugins are moving to one shared vocabulary: CommunicationFailure for the error, TimeoutValue / IPAddress / MainPort for settings, and upper-case LoggingLevel names. Nepting should follow so that hosts catch one code.

I keep the poll logic and the meaning of 0 vs negative exactly as it is. I swap only the error code and the setting key. I'm not adding a new code or mapping layer, because the other plugins use the shared names directly. The timeout key changes but the ×100 scaling stays. I still need to check that TimeoutValue holds the same units Nepting's old saleTimeout did, since the comment assumes a value of 30 gives 3000 ms. I also need to check that settings storage and any defaults or migrations now use the new key. Tests should pin down that a non-positive send result and a negative receive result both raise CommunicationFailure, and that a receive result of 0 keeps polling.